The main menu's tip line has two faults. It never shows the last tip of the list it is cycling through: after the second-to-last tip it starts a new pass instead. If the tip list is empty, the menu freezes, because the rotation spins without ever letting a frame pass. Every tip should appear in turn, and having no tips should simply show nothing. Separately, the shared global state now exposes the player slots, the current game mode and the current song under new names, and the main menu has to keep working against them.

The tip rotation in the main menu is a coroutine. It keeps an index into the current `phrases` array, waits between tips (there is a `WaitForSeconds(10f)`), and shows `phrases[index]`. If the tip contains "{0}", it fills that placeholder in first. When the index runs past the array, the other branch builds the next set of phrases and resets `index` to 0. The guard today is `index < phrases.Length - 1`, so the last element is never reached. A pass of three essential tips shows only two of them, and a one-element array, such as a single plug, shows nothing at all.

Changing the bound to `index < phrases.Length` fixes the skipped tip. It also exposes the empty case more plainly. With zero phrases the guard is false on every pass, so the coroutine goes straight into the rebuild branch and sets `index = 0`. If the rebuild produces nothing, it loops again without any yield, and Unity's frame loop never regains control. The old bound had the same hang for an empty array, since 0 < -1 is false, so this is not something the fix introduces. I'll handle it explicitly.

I'll put a `yield return null` after `index = 0`, and only when `phrases.Length == 0`. I could yield every time the rebuild branch runs, but that would add a one-frame gap between passes in the normal case for no benefit. I could also stop the coroutine when there are no tips. But the phrase set is probably rebuilt from `essentialTips`, `extraTips` and, after ten minutes, `plug` on `GlobalVariables`, and those arrays are public fields. If they are filled in later, a stopped coroutine would never pick them up. Yielding one frame keeps the rotation alive and cheap. I'll add a short comment saying that this yield exists only so the frame loop is never held.

Edge cases to keep in mind: a single-phrase array now shows its one tip, then rebuilds and shows it again. That is fine. An index equal to `Length - 1` is now a valid read, and indices at `Length` or above still go to the rebuild branch, so there is no out-of-range access. I still need to look at where the index is incremented and how the phrases are reassembled, to be sure nothing else assumes the old off-by-one.

The rest of the work is mechanical. `GlobalVariables` now calls the player list `PlayerSlots`, the game mode `CurrentGameMode`, and the chosen song `CurrentSong`, where the menu used `players`, `songMode` and `startSong`. Every use in this menu has to follow. That covers the profile-confirm loop before remapping, the EOL prompt, the forced update popups, the v1 popup, the Challenge and QuickPlayOnline entries, the online player count check, and the go-to-song-select path that copies `BassAudioManager.Instance.CurrentSong` and passes it to `SetSelectedSong`. The logic in each spot stays as it is. Other scripts that read those members probably need the same renames, so I'll search the project for the old names.

For tests, I'd like one that advances the engine through a full pass and checks that the tip text takes every essential tip, the last one included, before anything repeats. A second test should clear the tip arrays, open the main menu, advance a few frames and assert that the advance returns and the menu still responds, which pins down the no-hang behaviour. The existing menu tests, which press keys and advance `StandIn.Engine`, probably already cover the renamed paths through Challenge and song select, so they should keep passing unchanged.